Other scripts refer to flexible part kinds by names that the FlexiblePartType enum does not define. Some use alternate spellings of existing kinds, and some use kinds that exist only in the manipulator map or the rigidbody rule. Those references don't compile or resolve. The enum should accept all of these names, so those scripts work without being rewritten.

FlexiblePartType currently ends at SoftAxle, and each member corresponds to a kind that part-info strings produce. Other scripts call the same kinds by different names. The connectivity service, for example, calls the 2630 hose LongHose and the x64 hose Radius, after the manipulators it uses for them. Separately, the manipulator map and the rigidbody rule name kinds that have no member at all: Chain_6981, Hose4mm, CompleteFlexible, PartiallyDeformable and CompleteDeformableFlex. I could rename every call site instead, but that touches many files and breaks whatever code still uses the other names. Adding aliases that share the value of the existing member keeps the existing underlying values and lets both spellings work. The genuinely new kinds are appended after SoftAxle so that no existing value shifts.

There is a catch with aliases. Enum.ToString and Enum.Parse on a shared value can return either name, so any code that switches on the type or turns names into strings needs a look. Two cases with the same value in one switch would also fail to compile. A test should check that each alias equals its canonical member, and that the existing members keep their values.